The mimic-head component mixes two styles. Most Unity types in it are written by short name, but a scattering of spots spell out the full `UnityEngine.` qualifier: the base class, the shader property IDs, the frame timing, the jitter randomness, the vignette colour. One place also casts a value to the type it already has. The noise makes the file harder to read and review next to the rest of the mod, which is being tidied the same way. Make this file consistent and free of redundant qualifiers and casts, with no change in behaviour.

Today the class derives from `UnityEngine.MonoBehaviour` and builds `OverlayAmount` and `OverlayColor` through `UnityEngine.Shader.PropertyToID`. The squash-and-stretch update reads `UnityEngine.Time.deltaTime` and `UnityEngine.Time.time`. The armed jitter uses `UnityEngine.Random.insideUnitSphere` and `UnityEngine.Quaternion.Euler`. The "seen" effect decrements with `UnityEngine.Time.deltaTime`, passes `UnityEngine.Color.black` to the vignette override and scales the camera shakes by the same qualified delta time. Meanwhile `Vector3`, `Mathf`, `Renderer` and `List` are written bare in the same file, so the namespace is clearly already imported. The qualifiers buy nothing and just break the file's rhythm.

In the collider-shaping code, the head anchor is computed as `(Vector3)shape.transform.InverseTransformPoint(follow.position)`. That method already returns a `Vector3`, so the cast is dead weight. With `var` on the left, the inferred type of `anchor` is `Vector3` either way. Dropping it leaves the uniform-scale inverse and everything after it untouched.

The one thing I have to watch is name resolution. `Random` is the real hazard: if the file also imported `System`, the bare name would be ambiguous with `System.Random` and fail to compile. The catch block names `System.Exception` in full, which probably means `System` isn't imported here. I still need a look at the using list before I trust it, and if it is there I'd add an alias rather than keep the long form. `Time`, `Color`, `Shader` and `Quaternion` have no such clash that I can think of. None of this changes any value: the 0.3 charge squash, the ±0.015 tremble, the `* 5f` stretch decay, the 15%-of-radius and 12° jitter and the shake strengths all stay exactly as they are.

I considered going the other way, qualifying everything for uniformity, but that is far noisier and fights the style of the sibling files. A file-level alias is also unnecessary when a plain import already covers these names. So the minimal edit is simply to drop the prefixes.

This is part of a broader tidy across the mod. Elsewhere, a `HiddenSpotNear` call gets an inline out variable. The `Send` calls lose a needless named `args:`. `GetHealth` starts returning `int`, so its callers drop their `(int)` casts. The version log line stops hard-coding the version string. Nothing in this file depends on those, so this file stands alone. I won't touch the other fully qualified `UnityEngine.Random` uses in the other files unless that file's imports make the short form unambiguous; that's a separate check.

For verification, the main thing is a clean compile with no ambiguity errors and no new warnings. Beyond that, a behavioural spot check is enough, since no logic moves. Possess a head and let it charge: it should squash to about 0.7 height with the tremble, then stretch after the hop. While armed, it should still jitter. The "seen" vignette, desaturation and shake should still run for their duration and fall back cleanly on an exception. The collider reshaping should still centre the ball on the head.